Set_Appserver takes two parameters named valueA and valueB, and it stores them in fields g_valueA and g_valueB. Those names say nothing about their meaning. Only the doc comments explain that the first is the folder to look up on the server and the second is the interface of the calling system. Callers reading the interface, and maintainers tracing how InicializaServer rebuilds the channel, have to guess which argument is which. The parameters and the stored state should carry names that say what they hold. Behaviour must not change.

Today Set_Appserver(valueA, valueB) saves both arguments in g_valueA and g_valueB. It builds a KactusDiscovery.ServiceWrapper for IKNmCheteWCF from them and aborts any earlier channel. InicializaServer later calls Set_Appserver(g_valueA, g_valueB) to rebuild the same endpoint before it logs in again. The only place that says what the values are is the param docs: "carpeta a buscar en el servidor" and "interfaz del sistema que busca". The generic names invite swapped arguments, because the wrapper constructor takes the same two strings in the same order.

I'll rename the parameters to pStCarpeta and pStInterfaz. The pSt prefix probably marks a string parameter, though I should check that this matches the convention used elsewhere in the project. The fields become g_carpeta and g_interfaz, so the stored state reads the same way. I'll keep the argument order into the ServiceWrapper constructor exactly as it is. I won't add a settings object or change the signature beyond the names. A pure rename keeps the member's shape, so the interface declaration only needs its parameter names changed to match, and implementers and callers keep compiling. One thing still needs checking: whether any caller uses named arguments (valueA:). Those would break and need updating.

The XML doc param tags must follow the new names, or documentation warnings appear. A test should pin down that InicializaServer rebuilds the channel with the same folder and interface first passed to Set_Appserver, in the same order. A folder/interface swap introduced by the rename would then fail the test. The existing abort-before-reconnect behaviour and the login-result check stay untouched.